When an agent attachment link is loaded from storage, it always shows up as unacknowledged, even if it was acknowledged before. A loaded link should keep its stored acknowledged state. Only a brand-new link should start unacknowledged, so acknowledgements survive a reload.

Right now the internal AgentAttachmentLink constructor, which wraps an AgentAttachmentAccessor, sets _accessor.Acknowledged to false unconditionally. The data layer probably builds links through that constructor when it loads them, so every stored acknowledgement gets wiped. The doc comment even says this: clearing the flag on the accessor also overwrites the loaded value. The public constructor that takes an AgentIdentity and an attachment Guid chains to the internal one with a fresh accessor, and that is the only place where "starts unacknowledged" actually makes sense.

I'll move the reset out of the wrapping constructor and into the public constructor, just after it chains. New links still start false, and wrapped accessors keep whatever they carry. I'm setting it explicitly instead of relying on the accessor's default, so the intent is visible in the code. The comment needs rewording to match. I should still check the other callers of the internal constructor to confirm none of them depended on the reset. A test should load an acknowledged accessor and assert it stays acknowledged, and should assert that a newly constructed link is unacknowledged.